When I ask a range for an R1C1 address with a relative row and no base cell, I get an offset that is measured from A1 ("R[2]C2" for B3). Without an anchor a relative offset means nothing. I want the absolute form, "R3C2", in that case. The relative form should only come back when a base cell is actually given.

Right now `GetAddress(false, true, ReferenceStyle.R1C1, false, null)` on B3 gives "R[2]C2". So when the relative-to argument is null, the code probably treats it as A1 and works out the row offset from there. That hidden default is the problem. A caller who passes null most likely has no anchor in mind, and an offset from an unstated origin can't be read back correctly. The fix I want is this: with no base cell, the row is written in absolute form even though rowAbsolute is false, so the result is "R3C2". When a base cell is supplied, the current offset behaviour stays. One option would be to throw on null, but that breaks callers who just want some address. Another would be to keep the A1 default, but that keeps the confusing output.

The test should pin down both cases on B3. With null it should return "R3C2". With `sheet.Cells["A1"]` passed explicitly it should return "R[2]C2", which shows the old relative output is still there when asked for. Column handling stays absolute and unchanged. I still need to check the shared address-formatting helper and other callers, such as formula R1C1 conversion, which always supplies its own cell. That code should not start hitting the null path.